The limit-up price for a sell-at-break-even strategy during the opening auction cancellation period is looked up with a Handicap name that no longer exists in the renamed price-level enum. The project should build, and it should still enter at the daily up price.

The entrust price is chosen in two ways. When the strategy type is SellAtBreakEvenCallAution and the snapshot is in OpenAuctionPeriodCancellationPeriod, it uses a fixed limit-up level through QuoteHelper.GetHandicapPrice. Otherwise it parses the strategy's EntrustHandicap name into Handicap. The Handicap members are moving to one naming scheme: LastPrice, BidPrice1–5, OfferPrice1–5, UpPrice and DownPrice. So Handicap.LimitUp probably no longer exists, and the matching member is UpPrice. TriggerHandicap's default is also becoming UpPrice, so both enums agree.

The fix is to swap in the one member. The parse branch stays as it is, but it still relies on each TriggerHandicap name matching a Handicap member, or Enum.Parse throws. That is worth checking for every TriggerHandicap value. A test should show that in the auction cancellation period this strategy takes the snapshot's up price. It should also show that a zero or negative price still stops the trigger before any sizing query is sent.